The JPEG 2000 decoder's palette and channel-definition handling uses bare numbers (0x7F for the palette bit-depth mask, 1 for the palette mapping type, 0 for "associated with the whole image"). They are hard to read and easy to get wrong. Name these values so the code says what it means, and leave decoding behaviour unchanged.

The palette box parser takes each column's depth from the low seven bits of a byte plus one, masking with a literal 0x7F. The component-mapping loop routes a channel through the palette only when the mapping type equals the literal 1 and the column index is in range. The channel-definition ordering treats association 0 like AssociationNone, sorting both after associated channels via UnassociatedColourOrder plus the channel index. Of those three values, only the none case already has a name. I want DepthMask, PaletteMapping and AssociationImage, matching the named constants the JBIG2 and tile-coder code is moving to (SymbolReferenceSize, ContextCount, CoefficientCost).

Each replacement must hold exactly the old value, or behaviour shifts. DepthMask must be 0x7F so a byte of 0x87 still yields depth 8, and the MaxPaletteDepth check stays as it is. PaletteMapping must be 1, and AssociationImage 0. I still need to check where these constants are declared and that no existing names clash. Existing tests should pass unchanged. The most useful checks are an 8-bit palette whose depth byte has the sign bit set, a palette-mapped channel, and an image-associated channel definition whose channels keep their order.